The Solriro protocol command classes still derive from the old Solriro-named command base and use the Solriro-named enums. The shared command base and enums now go by the Conet name. The register-read response command, along with its sibling commands, needs to follow that naming so the driver builds consistently against the renamed base types.

SolriroRegisterReadResponceCommand currently derives from SolriroCommandBase. It overrides GetCommandCode with the return type SolriroEnums.SolriroCommandCode, and that override throws InvalidOperationException. The base class and enum are being renamed to ConetCommandBase and ConetEnums.ConetCommandCode. Once that happens, the inheritance and the override signature no longer match anything, so this class has to switch to the new names. Otherwise the override will not compile against the abstract member.

I am keeping the change to renames only. The body still throws InvalidOperationException, and the other response classes still throw NotSupportedException; I am not trying to unify them here. The same edit is needed in the search, link, simple-link and register-write command classes, including enum uses such as LinkModes, LinkTypes and OperationTypes. Any remaining callers of the old names probably need a look too. A test should check that encoded command codes and the parsed Search fields come out unchanged after the rename.